For speech lines with no external storage location, the line length gets set from the event duration and then overwritten later by a WAV file length lookup. Those lines have no external WAV file, so the later lookup produces a wrong or missing length. Such lines should keep the event-duration length, because that is the only valid source for them.

When a speech name mapping is found and its mStorageLocation is ExternalAudioSourceLocation.None, the code sets mLineLength from mFileID.mShortID.LocalEventDurationSeconds. Further down, without any check, it sets mLineLength again from GetSpeechLineLength on filePrefix plus the long ID text plus ".wav". So the first value is always thrown away. The comment even says the event duration is "overwritten further down", as if that were intended. For lines with no external storage there is probably no such WAV, so the length that survives is wrong.

I'll guard the WAV-length assignment with a check that the storage location is not None. The streaming-setting and prefix-index logic around it stays unconditional. I prefer that to moving the event-duration assignment below the WAV lookup, because skipping the lookup also avoids asking about a file that doesn't exist. The comment needs rewording to say the event duration is used instead of the WAV length. A test should check that a None-location line keeps LocalEventDurationSeconds as its length, and that a line with an external location still gets the WAV-derived length.